The column-editing page for database tables keys its insert-mode state in view state as "InserFlag", which is a misspelling. Related code across the admin pages also carries misspellings such as "Permited", "Queury", "Frist" and "tmpAcotr". I want these names spelled correctly so the code reads cleanly and is easier to search. Adding and editing columns must behave exactly as they do today.

On this page, a view state entry records whether the grid holds a pending new row. The add-column handler returns early if the entry is true. Otherwise it binds a fresh row and sets the entry to true. Choosing to edit an existing column sets it to false. The save path casts the entry to bool and calls CurColumn.AddColumn when it is true, or alters the existing column when it is false. The key is spelled "InserFlag" in every one of these places. Nothing is broken, but the name reads badly and is hard to find when searching.

Because this is a view state key, the fix is only safe if every read and write changes together. One leftover "InserFlag" would leave a null entry, and the cast in SaveEdit would then throw. I probably also need to check whether any markup or other page reads this key. The rename changes the key carried across postback round trips, so a page already open during a deploy could reach SaveEdit with a null entry, and the cast would throw once. That seems acceptable. The same cleanup covers the related renames: GetPermittedFunctions, UpdatePermittedFunctions and the PermittedFuncs property on CActor along with their callers, dgQuery, which probably also needs the matching control ID in the .aspx, CreateFirst, and a local variable renamed to actor. A test should add a column and save it, then edit a column and save it, and confirm the right path runs each time.